The customer info box on the accounts-receivable consultation form shows only the open balance ("Valor Saldo: ..."). Users also need to see the customer's other relevant financial information there, such as vouchers or credit held. The balance must still be the first line, so extra lines can follow it.

Today the test expects txtInfoCliente to contain exactly "Valor Saldo: " plus the sum of the listed SaldoParcela values, formatted with "##,###,##0.00". The old comment said this holds because customer 1 has no voucher, which suggests the text was meant to grow once more information is shown. The form itself is going to write additional lines into that box, for example voucher or credit details, so the exact-equality assertion would break. That code is in another file and I still need to check how it builds the text.

I am relaxing the test rather than pinning the full text, because the new lines depend on fixture data that may change. The check requires the balance line to be first and to end at a line break. I strip "\r" so Windows line endings do not matter, and I append "\n" to the actual text so a single-line text still passes. This also stops a longer number, such as one with extra digits, from matching the prefix by accident. The comment no longer mentions a voucher, since the assertion now holds whether or not one exists.